When the angular closure error of a traverse is negative, the interior-angle correction does not distribute all of it. For example, with five angles, -3" or -13" leaves the corrections short of +3" or +13". The whole closure should be distributed, against its sign, whatever the error's sign.

The remainder step in CorrectTraverseInteriors works out res1, the number of leftover whole seconds. It does this by taking ModPositive of angleClosureError over interiors.Count and rounding. For a negative error, the positive modulus gives the complement, not the remainder of the magnitude: over five angles, -3 or -13 would give 2 instead of 3. The direction of those seconds comes from the sign of the whole-second share res, and when res is 0 they are subtracted. So for -3" the seconds go the wrong way as well. Taking the modulus of Math.Abs(angleClosureError) fixes the count. Choosing the direction from the sign of angleClosureError itself, adding when it is negative, fixes the zero-share case. That matches the direction in which the share is applied. A positive error gives the same count as before, and a zero error still yields no remainder.

A test should build five interiors, with one leg per interior so the sort by side has something to order. It should check that the corrections sum to exactly minus the error for -3", -13" and +13". The case with no share, the case with a share, and the positive case are all covered.